Quest messages show the wrong text for the delivery item and the first enemy. Those words should come from the item and enemy text tables, so that a quest reads with the proper localized names and not with missing-key or wrong-table strings.

Today the Quest code fills m_MessageParams[PARAM_ITEM] and m_MessageParams[PARAM_ENEMY] by calling a generic Localize with "STR_" plus the item or enemy ID. That helper probably looks in one table or a default lookup. Item names belong to Google2u.TextItems and enemy names to Google2u.TextEnemy, so the lookup likely misses and the quest text comes out wrong. Other code already calls FTKHub.Localized<T> with an explicit table. I'll do the same here rather than widen Localize to search every table. Searching every table could quietly pick a wrong entry when two tables share a key.

The key format "STR_" + id stays the same. Only the table changes. The guards also stay: the item is filled only when m_DeliveryItem isn't None, and the enemy only when m_Enemies is non-empty, using the first entry. Other callers of Localize need a look for the same mistake. A test should build a quest with a delivery item and enemies and check that both params equal the Localized<TextItems> and Localized<TextEnemy> results.